Note-processor add-ins only run on the app server, against a saved visit. While a clinician has a note open and changes a value an add-in listens to, such as a vital or a result, nothing happens until later. The open note should react right away. The active processors should see the note's visit as it currently stands, and the diagnoses and procedures they return should be added to or removed from the note itself, to be saved with it. The rules must match the server's exactly, so the two paths never disagree about what a processor's answer means.

Today the server manager does everything through private members. Process sets `_visit`, `_user` and `_itemsToListenDefault`. `GetValidAddIns` returns the uids of active add-ins linked to the note-processor type, and an empty list stops processing early. `GetResultDefault` builds the NoteProcessorValue inputs. If building one item fails, that item is skipped and the rest still go through; the visit and insurance entries are always added. `ProcessResultDefault` collapses repeated entries per code, keeping the last one only when it is ACTIVE. So ACTIVE followed by INACTIVE leaves nothing, while INACTIVE followed by ACTIVE keeps the ACTIVE. Then `ProcessDiagnosis` and `ProcessProcedure` write directly to the visit through the server's note business object and the visit procedure service.

The client's open note needs the same pipeline, but with two differences. The visit comes from the note, not from loading it, and the writes have to go through the note so the note's lists, listeners and save all stay consistent. Copying the gathering and collapsing logic into the client would create a second set of rules that would drift from the server's. Moving it into a new shared helper would be the cleanest split, but it means restructuring the server class. I'll take the lighter route that the class already allows. I'll let a client class derive from it and change only the two places where results are applied.

That means `_addInNoteProcessor`, `_visit`, `_user` and `_itemsToListenDefault` become protected, and so do `GetValidAddIns`, `GetResultDefault` and `ProcessResultDefault`. `ProcessDiagnosis` and `ProcessProcedure` become protected virtual. The collapse rule stays in one place. The client overrides only the application step and sends ACTIVE and INACTIVE entries through the note's business object and visit procedure util. I'll also extend the class summary so a reader knows the client runs these same steps on its own visit.

The main edge case is the constructor. The client subclass passes null for the note business object and the visit procedure service, because it has neither on the server side. That is fine only if nothing it calls reaches those fields. The two overrides take care of the application step. I still need to check whether `GetResultDefault`, `GetValidAddIns` or `ProcessResultDefault` touch `_nbos`, `_visitProcedureService` or `_currentUserSettings`. That last one stays private and is never set on the client path, so if `GetResultDefault` reads user settings, it probably needs a null guard.

`Dispose` also needs a check so it copes with the null dependencies. The diagnosis-changed flag the overrides set has to be reachable from the subclass. On the client, Process has to run on the UI thread, skip closing or read-only notes, and skip work when none of the changed keys are ones the processors listen to. That logic lives in the subclass, not here.

Tests should pin down that the server path behaves as before: the same adds and removes for the same inputs, and the collapse ordering for ACTIVE-then-INACTIVE and INACTIVE-then-ACTIVE. A subclass that overrides `ProcessDiagnosis` and `ProcessProcedure` should receive exactly the collapsed ACTIVE and INACTIVE entries, with nothing reaching the base write path. Finally, running through the client with null server dependencies should not throw while gathering results.